GameManager no longer compiles against the game's current shared definitions. It still uses old enum names: the lowercase Count sentinels, eUpgradeIDs, the earlier boost, rarity, animation-state, stat, relic-slot, store-category and jukebox-state members, and the uppercase STREAK condition. The attribute array is also a hard-coded 56 entries and will drift from the attribute list. GameManager should build cleanly against the present definitions and keep the same gameplay meaning: the same boosts handed out, the same rarity curve by tier, the same stun reactions, and the same store products registered.

GameManager holds the day loop, and it indexes arrays and chooses branches through enum members that have been renamed or reorganized elsewhere. The sentinel members are now spelled COUNT on eResources, eBackgrounds, eKeyItems and eRarity. The upgrade enum is eUpgrades instead of eUpgradeIDs, and the streak condition is Streak instead of STREAK. The compiler rejects all of these today. The attribs field is different: it is sized with a literal 56. It compiles, but it silently breaks the moment eAttributes grows. I will size it from eAttributes.COUNT so GetAttribValue can never index past the end.

The harder part is the members whose meaning has to be mapped rather than just respelled. The anniversary gift hands out three one-time boosts. DoubleTemperature, BigHits and FastBuild correspond to TemperatureBoost, DoublePower and ExtraTime, so I will use those. The start-of-day boost loop checked BoostType.Combo to add streak. That becomes the boost's eBoostTypes value Streak, which means boostType is now typed by eBoostTypes; that needs confirming in the boost definition. The stun reaction used PlayAnimStunLeft and PlayAnimStunRight. The character facing the miss plays Sorry, and the other plays Angry, which keeps the existing left/right split.

Rarity needs the most care. The tiers are now Common, Uncommon, Rare, Epic, Mythic, Legendary, and the smith tables price six rarities. The old fifth tier, Legendary, becomes Mythic, and the old sixth, Divine, becomes Legendary. I must move each weight formula along with its tier: the divide-by-6 curve goes to Mythic and the undivided curve goes to Legendary. I must also check that C.Settings.RarityTempThresholds still lines up by index. Renaming in place would quietly swap the two top curves.

The smaller mappings are these. The ninja hearts live on the relic in the Assistant slot, not WeaponRack, both where they are switched on and where they are switched off at day end. The chest counter is stats ChestsFound. The idle-timer guard checks the TapInstructions component instead of Warning. The jukebox state uses Active and Inactive, since the Turning_ON and Turning_OFF states are gone. Store registration for consumable and non-consumable ids keeps Special and uses IAP where it had Regular. eSmithIDs.Ninja stays as it is; it is still 57.

I am also giving ShakeCamera's _decreaseFactor a default of 1f. Callers elsewhere probably pass only three arguments now, and a default is cheaper than touching each call site. It keeps existing four-argument calls unchanged. The other route would be adding obsolete aliases to the enums. I am rejecting that because it leaves two names per concept, and because Count versus COUNT could not both sensibly size arrays.

Beyond compiling, a test should pin down a few things. attribs.Length must equal eAttributes.COUNT. dailyStats must be resized to eResources.COUNT on day reset as well as at declaration. ChooseRarity should return only Common below the Uncommon threshold. With fire high enough, the Legendary weight should exceed the Mythic weight, matching the old Divine-versus-Legendary ordering. The anniversary popup should add exactly one each of the three mapped boosts. A Streak boost should raise CurStreak by its value. Any saved data keyed by the old enum positions still needs a look, in case the reordering shifted indices.